The start's menu builder does not produce the menu scene as it really is. It has no post-processing effects, and nothing wires the settings or the post-processing handler to them. The gallery and Continue button scripts are missing, and every panel starts out shown instead of only the main menu. Meanwhile the menu-scene test helper keeps its own, more faithful copy of the same setup. I want one builder that yields the real scene layout, with the new-game label placed under the main menu, so the start and the tests use the same scene and cannot drift apart.

Today Menu() creates an EventSystem and an inactive "MainMenuCamera" holding a Camera, SCRIPT_MANAGER_SETTINGS, SCRIPT_MENU and ControlManager. It hangs a "NewGameLabel" text directly under the camera, fills every component under the camera (inactive ones included) with Host.Fill, and then activates the camera. No PostProcessingBehaviour exists, so the settings manager has no effects to drive. There is no PostProcessingHandler, gallery script or Continue script. Every panel Host.Fill creates stays active, so the scene does not match the one the game ships, where only the main menu shows.

The test helper MenuScene.Build already does this correctly. It adds the effects behaviour, fills the menu, settings, controls and handler explicitly, and points settings.effects and the handler's effects at the same behaviour. It then adds SCRIPT_MENU_GALLERY to galleryMenu and fills it, adds SCRIPT_CONTINUE_PROGRESS to contiune, and deactivates the sub-menus and gallery art. Rather than keep two builders, I'm moving that body into Menu() and having MenuScene.Load call GameScenes.Menu(). That gives one source of truth. The odd field name contiune stays as it is.

The order matters. The camera stays inactive until the end so no Awake runs before the fields are filled and the panels are hidden. The gallery is filled only after galleryMenu exists, which happens when the menu is filled. I'm dropping the blanket GetComponentsInChildren fill. It would refill the label's SCRIPT_LANGUAGE_UI with Host.Fill, and that could clobber labelName, which the blanket fill ran over after it was set. With the explicit fills the language script keeps its labelName. The label now goes under menu.mainMenu rather than the camera, so it appears with the only visible panel. This probably fits how the real scene nests menu labels. The using for UnityEngine.PostProcessing is needed.

A test should load the menu scene through MenuScene.Load and check a few things. Only mainMenu is active, and the listed panels and gallery art are inactive. The effects reference held by the settings manager is the same as the handler's. The gallery and Continue scripts are present, and the new-game label sits under the main menu showing its "lblNewGame" text.